Several identifiers in the main form and its script-bridge methods are misspelled. The help button and its click handler say "insto" where "intro" is meant. The tray close menu items and their handlers say "cloase", and the context menu is "closeing". The ToOrder methods take a parameter called "josndata", and Catalog_Add's parameter is "bookg_uid". These typos make the code harder to read and search, and they don't match the surrounding naming (the button's image resource is already views_intro). Please correct the spellings everywhere they appear, including the designer, the API classes and the tests. Behaviour must stay exactly the same.

The form code has a handful of misspelled names. The toolbar button that runs show_help() is toolstn_help_insto, and its handler is toolstn_help_insto_Click. The tray menu handlers are tsmit_cloase_show_Click and tsmit_cloase_quit_Click. Inside the nested menu handler, the GetMenuItems helper builds a local list called getMenuItems, which reads like a method name. In the bridge object that the page calls into, Synopsis_ToOrder and Afflatus_ToOrder take a parameter called josndata, and Catalog_Add takes bookg_uid. None of this breaks anything, but the names are wrong in ways that trip up grep and readers. The button's image is already views_intro, which confirms "intro" is the intended word.

I'm treating this as a pure rename with no change in behaviour. For the event handlers, the form file and the designer file have to move together. The designer creates toolstn_help_intro, tsmit_close_show, tsmit_close_quit and ctms_closing, and it wires Click to the renamed handlers. If only one side changes, the build fails. The context menu field ctms_closing only appears in the designer as far as this file goes, but I should still search the project for any other reference to ctms_closeing. The designer's Name property strings change as well, e.g. "toolstn_help_intro". Anything that looks controls up by name string needs checking.

The bridge methods are the part that needs care. Parameter names of bound C# methods matter for C# named arguments, but JavaScript calls them positionally, so renaming josndata to jsondata and bookg_uid to bookguid shouldn't affect the page. The method names Synopsis_ToOrder, Afflatus_ToOrder and Catalog_Add stay the same, which matters because CefSharp exposes them to script by name. I won't rename any bound method. Downstream, Api_Synopsis.Synopsis_ToOrder, the shared internal ToOrder, Api_Afflatus.Afflatus_ToOrder and Api_Catalog.Catalog_Add get the same parameter renames. Their SQL and argument order stay identical: bookguid is still bound as the first SQL parameter, @p0. The renamed bookguid parameter matches the column name it feeds, which is fine.

I could leave the private helper's local variable alone, but calling it menuItems is clearer and carries no risk. I won't go further into other naming oddities. Changes to strings, resources or script function names could alter behaviour and belong elsewhere.

The UI test uses reflection to find each toolbar button in its list by field name and calls PerformClick on it. Its list must say toolstn_help_intro, or the lookup fails. The test should keep pinning that every toolbar button in its list, including the renamed help button, is reachable by its field name and still runs its script when clicked. It's also worth checking that the Catalog_Add and ToOrder paths still insert and reorder rows as before.